On the post-scan settings panel, clicking the SVF option does nothing to the stored settings. The editor builds the post-scan model inline and never connects the panel's SVF button to it, so the choice is lost. The SVF click needs to reach the model, as the panel's other settings do, so the option actually takes effect.

Today the editor creates the PostScanModel inline as a constructor argument to PostScanController. Nothing else holds a reference to it, so there is no way to subscribe the model to anything on postScanPnl. The panel raises SVFButtonClicked, and presumably no one listens: nothing hears that event, so the SVF choice never reaches the model and never gets saved to ats2Ini. I'll pull the model out into a local, subscribe postScanModel.SVFChecked to postScanPnl.SVFButtonClicked, and then pass the same instance to the controller. That way the controller and the event handler share one model.

The other route would be to route the event through PostScanController. The controller already takes the panel four times through its view interfaces. But the handler lives on the model, and wiring it directly keeps the controller's signature as it is. I still need to check that SVFChecked's signature matches the event's delegate type. I also need to check whether the controller rereads the model after a click, or whether the panel redraws itself. A test in the style of the new UI test helpers should build the panel the way the program does, click the SVF control, and assert the stored ats2Ini value changes.